The J59 export test does not click through the wizard the way a user does. It picks the file type by its display label ("Comma Separated Value (Windows)") and forces the table selection, so it breaks whenever a label changes, and it never checks what happens with the wizard's own defaults. The test should accept the first file type and first table as they appear, expect a plain-text file with commas between fields, and still check the header and the checked columns.

Right now the test shows XtraFrmExport, finds the "Comma Separated Value (Windows)" entry in lstboxFileType with Items.IndexOf and selects it, then sets lstboxTable.SelectedIndex to 0 before pressing cmdNext. It writes to categories.csv in the server's data folder. This ties the test to a label string. If that entry is missing, IndexOf probably returns -1 and the selection becomes meaningless. It also skips the wizard's own initial selection, which is what a user actually gets. I'll drop both explicit selections and just press cmdNext. The first file type is plain text with a comma between fields, so the target becomes categories.txt and the comment is updated to say so. I could keep selecting by index instead of by label, but that still wouldn't cover the defaults, and covering them is the point.

This depends on the form selecting the first item in both list boxes when it is shown. I still need to confirm that. If nothing is selected, the first cmdNext click may do nothing or fail. Only the cat table is seeded in tblGLTable, so the first table should be cat. The row 'Bolts, steel' contains a comma. The assertions that follow, which I still need to check, should confirm that this field comes out quoted or otherwise intact in the plain-text output. The test should also keep checking that the header row carries the database column names cat_code and cat_desc in order. The method name still says Csv. The output is still comma-separated, so I'll leave the name alone.